The interface proxy factory reads its type cache outside the lock. A plain dictionary can be read while another thread is writing to it, which can corrupt lookups. Proxied methods whose by-ref or out parameters are byte, sbyte or char also have no load opcode mapped. Creating proxies should be reliable under concurrency and support these small primitive types.

Create does double-checked locking on typeCache, which is a Dictionary<Type, Type>. The first TryGetValue runs with no lock. Dictionary does not support a read running at the same time as a write, so a lookup can fail or return garbage while another thread is resizing or inserting. The simplest correct fix is to take the lock before any access and check once inside it. Proxy types are built rarely, and the lock is short, so the extra cost is small. A concurrent dictionary or a reader-writer lock would also work, but they add more than this needs. The CreateProxyType call stays inside the lock so each interface gets exactly one type.

opCodeTypeMapper maps primitive types to indirect-load opcodes, probably for dereferencing by-ref arguments. bool, short, int and long are mapped, but byte, sbyte and char are not. I'm mapping byte to Ldind_U1, sbyte to Ldind_I1 and char to Ldind_U2 to get the sign right. I still need to check how lookups for unmapped types fail. Tests should cover ref and out parameters of these three types round-tripping correctly, including negative sbyte and high char values, plus concurrent Create calls for one interface all getting the same type.